When a CAN HID adapter or a Candle adapter is plugged in for the first time, it gets a stored index in the profile, yet it runs with index 0 for the rest of that session. The comment in the code admits the stored index only applies from the next start. So a new adapter looks different now from how it will look after a restart, and it may clash with whatever else is using index 0. A newly found adapter should use its stored index at once, in the same session it is found.

Right now the discovery loop goes through the HID devices under vendor 0x4D8 and then the Candle devices. For each one not yet known, it makes a CANDevice record, adds it to newDevices, and at once builds and connects a CANhidInterface or CandleInterface with index 0, which it adds to canDevices. Only after both loops does it choose tempidx (forced to 1 if it is 0) and give each new CANDevice its index before adding it to profile.CanDevices. The index is picked after the interface already exists, so the live interface never gets it.

I could pick tempidx before the loops and give indices inline. But its value comes from code above these loops, which I still need to read, and moving it might change which numbers get handed out. So I'd rather keep the numbering where it is. I'll put off building each interface: in the loops I store a factory, a Func<int, ICanInterface> that takes the index, in a list that lines up one to one with newDevices. Then in the numbering loop I call factory i with the index just given. Connect moves later too, so the interfaces now connect after numbering and not while the loops run. The lambdas capture hidDevice and device, which are foreach variables; in current C# each pass gets its own copy, so that is fine. Both lists must always be added to together, and the HID and Candle branches each do so.

If a factory throws partway through the final loop, the outer catch handles it. But by then some profile entries may already be added without a matching interface. A test should plug in one new HID adapter and one new Candle adapter, with the stored index at 0 and at some other value. It should check that each live interface's index equals the CANDevice.index saved in profile.CanDevices, and that the numbers go up from 1 or from the existing base.